The test helpers in this view-model test class (conference loading, request building, view-model loading, polling until a condition holds, and the recording presenter) can only be used from inside the class. A new set of tests elsewhere in the test project needs the same setup. Make these helpers reachable from other tests in the project so the setup is not copied, while keeping them out of the public surface.

Right now `LoadConference`, `Request<T>`, `Load`, `WaitFor` and the nested `RecordingPresenter` are all private. They hold the awkward parts of the setup. `LoadConference` resets `SettingManager.MobileUserId` to `Guid.Empty` and waits on `EnsureUserRegistrationFinished` through `LoadingSequenceTests.Wait`. `Request<T>` turns key/value pairs into an `MvxBundle` inside an `MvxViewModelRequest`. `Load` goes through the resolved `IMvxViewModelLoader`. `WaitFor` polls a probe until a deadline 60 seconds out. `RecordingPresenter` collects the requests it is given in a list. The new tests need all of this. I could copy it into another class, or move it into a shared base class or utility class. But `LoadConference` already calls into another test class's static `Wait`, so cross-class static helpers are already how this project works. The smallest step is to make the helpers `internal`, which keeps them inside the test assembly.

Nothing about how they behave changes, only who can see them. Because they are static and touch global state (`SettingManager`, the `Mvx` container), the other class that calls them probably has to run under the same fixture or collection setup, so its tests don't race these ones over that shared state. That is worth checking. The new tests are where this gets exercised. Loading the conference from a second class should still finish registration, and `RecordingPresenter` should capture navigation requests there just as it does here.